When Wilson dies from falling too long, he respawns at the checkpoint and then dies again almost at once, costing an extra life he never really lost. A fall death should cost exactly one life, like any other death. After respawning, the player should stay alive and have a normal chance to play on. This matters because a single fall can currently burn through several lives, or even end the game. The regression test for deaths should also cover this: after a fall death, the player stays alive past respawn with only one life gone.

In `controllerScript`, the respawn coroutine clears state before bringing the player back. It sets `transform.parent` to null, turns `mask` and `EnemyContact` off, and sets `playerAlive` to true. It then waits 0.2 seconds before clearing `resetting`. It does not touch `fallingTime`. That counter probably builds up while the player is airborne and triggers the fall death once it passes its limit. The test measures that limit as about 5 seconds. Because nothing zeroes the counter on respawn, it probably still sits above the limit when `playerAlive` becomes true. The fall check then kills the player again straight away and takes a second life.

I'll set `fallingTime = 0` in the respawn routine, next to the other flags and before `playerAlive` goes true. Another option is to rely on the counter clearing when the player lands. That still leaves at least one frame where the stale value can fire before grounding registers. Clearing it at death time is also possible. The respawn routine, though, is already where per-life state is cleared, so keeping it there keeps all of that in one place. I should also check whether any other respawn or reload path needs the same reset.

The existing test in `PlayerTests` goes straight from the fall death to game over, so it can't see a double death. I'll raise the starting lives to 3. After the fall starts, I'll set the horizontal axis to 0 so the respawned player doesn't just run off the edge again. After the fall death, the test should wait for the player to be alive, run 0.5 seconds (longer than the 0.2-second wait), and assert the player is still alive with `lifes` at 1. Then a walk into the spikes gives the final death, which should save 0 and load levelselect as before.